When a site visitor-statistics record is edited, the change log only notes changes to the visitor count and visitor IP count. If someone changes only the date or the site mark, nothing is logged and the update is treated as having no changes. All of these edits should be recorded so the history is complete.

Right now the log-building block compares only VisitorsCount and VisitorsIPCount between oldinfo and info. When both match, logstr stays empty and the method returns false before anything is written. So an edit that touches only Date or WebSiteMark is dropped from the log, and the early return also reports it as a non-change. The simplest fix that keeps the existing pattern is to add two more comparisons, for Date and WebSiteMark, each adding a "由…改为…" fragment. The empty-string check then covers all four fields.

I also need the IP-count fragment to end with ";" like the others. Otherwise a following Date message would run straight into it. Date is compared with != and formatted through string concatenation, so its text depends on the type's default formatting. That is probably acceptable. A test should change only Date, and then only WebSiteMark, and check that the method proceeds with the expected text. It should also check that an unchanged record still returns false.